When a pack holds two copies of the same item, trading one copy from the pack reveal popup and then choosing to keep the other means the kept copy never reaches the player's inventory. The check that stops a traded card from also being added matches by item id. Each card should count on its own, so that the player keeps one copy and receives gems for the other.

Right now the reveal controller records every traded card's non-empty `ItemData.id` in `tradedItemIds`. `AddItemToInventory` returns early for any id in that set. The comment there already admits the flaw: once an id is traded, any duplicate with that id is skipped too. I want to track traded cards, not ids, so I'll make the set hold the `AvatarItemData` objects themselves. Each card carries its own item, so the set tells copies apart even when they share an id. I'm keeping the guard that skips entries with an empty id, and `RevealRewards` still clears the set at the start of each reveal. This relies on `AvatarItemData` being compared by reference, probably because it is a plain class. I still need to confirm it is not a record and does not override `Equals`. Otherwise two identical copies would collide again.

Both trade paths that add to the set have to change, along with the field, the reset and the comments. The test should open the pack reveal prefab and reveal two separately built but identical Red Shirt items. It waits until both trade buttons are active, then trades the first card and adds the second. It should assert that the player owns exactly one `S1clothinglayer1_2`. That catches both the skipped add and an accidental double add.